Saving Copilot settings a second time on the same settings object fails, so changes after the first save (such as a new opacity) are lost. The saved docking image also ignores the DockingImage property. Repeated saves should succeed and round-trip every written setting.

On save, setWidgetData builds dtSettings. The method then calls dsWidgets.Clear(), adds dtSettings to dsWidgets.Tables and writes the XML with IgnoreSchema. DataSet.Clear() only removes rows and leaves the tables attached. On a second save the DataSet probably still holds the table from the first save, so Tables.Add fails or produces a bad file. Detaching the tables with dsWidgets.Tables.Clear() before adding the new one gives a single-table, single-row document on every save. It matches what the comment already promises. Separately, DockingImage is hard-coded to "smallCopilot.png". I write the dockingImage field instead and correct the comment. ImageIndex and IsAutoStart are still not written.

The test should change Opacity to 0.5 on the retrieved settings object and save it twice, checking that both saves return true. A fresh instance should then retrieve Opacity 0.5 and still read AlbumSelectionCriteria as "albumList". That shows the second write does not corrupt or drop the rest of the row.